In the camera event segment wizard, choosing a sub type that matches the current segment keeps that segment, but it stays linked to its old preceding and succeeding nodes. It should follow the newly selected nodes, or it ends up attached to the wrong place on the curve.

The sub-type switch keeps the existing segment instance in `m_SegmentWrapper` when its type already matches the selection. Otherwise it builds a new one named "EventSegment_000", and the `default` branch leaves the wrapper alone. Nothing after the switch touches the kept instance. So when the user picks different preceding or succeeding nodes but the same sub type, the segment keeps its old `PrecedingNode` and `SucceedingNode`. I probably also need to check how the newly built segments get their nodes, but the new-instance paths are not what I'm changing here.

Rather than repeating the assignment inside every case, I capture the wrapper's segment before the switch. Afterwards I relink it to `precNode` and `succNode` only when the wrapper still holds that same reference, checked with `ReferenceEquals` plus a null guard. This covers every keep path, including `default`, in one place. A test should pick the same sub type with different nodes and confirm the links update, and also cover the case where no prior segment exists.